The "don't remind me" checkbox in the licence reminder control crashes when licenseinfo.inf does not exist yet. This happens on a fresh install, or after a user deletes the file. Ticking or unticking the box reads that file unconditionally, so the missing-file error escapes the event handler and brings down the dialog. The checkbox should work without error whether or not the file is present. When the file is absent, toggling should simply do nothing to disk. The control must also keep working with the renamed dialog-state flag and the renamed licence helpers that the rest of the app now uses.

Right now both Ckbox_Checked and Ckbox_Unchecked check only the checkbox's IsChecked value. They then call File.ReadAllText on licenseinfo.inf under the app files folder. If that file is missing, ReadAllText throws and nothing catches it. The doc comment on the unchecked handler even says the read throws in that case. The write-back to the file only happens when the parsed status comes back VALID, and that part is fine. The problem is that the read sits in front of any guard.

The smallest fix that matches what the handlers mean to do is to add a File.Exists test on the same combined path to each handler's existing condition. Without the file there is no reminder preference to flip, so skipping the whole block is the right outcome. I could wrap the body in try/catch, the way the validation window does around its own licenseinfo.inf write. But that would also swallow parse or write failures I would rather see. An explicit existence check says exactly which case I expect and keeps everything else visible. I will also update the unchecked handler's doc comment so it no longer says the read throws.

This file also has to follow renames made elsewhere. The visibility handler sets the static MainWindow.OpenDialogs. The other controls now set mainWindow.sdfioeroweosdofe instead, and the book-image timer reads that flag to decide whether to skip. So this control must set the same flag, or the timer will keep running under an open dialog. The app files path now comes from jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.asdfsajk3jkjisjdfij3jkjskdfs. The licence string helpers are now slofowosdoeew.dsgerwereewrwedsfew and slofowosdoeew.dsferwereser. What these names mean is unclear, but the call sites elsewhere use them consistently, and I will match them. The parse helper now returns a plain object instead of the typed result, so I cast with "as License.LicenseInfo", as the validation window does with MyLicense. The path appears twice per handler, and every occurrence has to change, not just the write.

On edge cases, the "as" cast yields null if the helper returns something other than LicenseInfo. The code then sets li.IsRemind after only checking the status. That is probably fine if the helper returns a real object whenever it reports VALID, but I want to confirm that against the helper. The new tests show that a tampered string comes back as null with status CRACKED, which is consistent with that. There is also a small window where the file could vanish between File.Exists and the read. I am not addressing that here; it is a much narrower case than a file that was never created.

Nothing else in this control should change. The write-back still happens only when the serialised string is non-empty, UTF-8 encoding stays as it is, and the checked and unchecked handlers stay mirror images that differ only in the IsRemind value they write.

For tests, the key behaviour is that toggling the checkbox in either direction with no licenseinfo.inf present does not throw and does not create the file. A second case should show that with a file present whose status does not read VALID, the file is left byte-for-byte unchanged. Driving the WPF handlers directly may need an STA test thread, so I will check how the existing test project handles UI types before deciding how far to go there.